Code that reads the size of an IHmIDToObjectDictionary has to cast the dictionary to ICollection first, just to get at Count. This clutters the call sites. It can also fail at runtime if an implementation does not also implement ICollection. The count should be readable straight from the dictionary's own interface.

Today, when the data-source setup code builds scadaIds, and when GetUniqueScadaDataSourceTypes builds uniqueTypes, both size the new HmIDCollection by casting the dictionary with ((ICollection)x).Count. That cast means the dictionary interface itself does not expose Count. Every caller has to know the concrete object also implements ICollection. The cast compiles whatever the runtime type is, so any implementation that does not also implement ICollection probably fails at runtime with an invalid-cast exception.

I want callers to read dictDataSources.Count and scadaDataSourceTypes.Count directly. That relies on IHmIDToObjectDictionary offering Count itself, which I still need to confirm on the interface. The companion cleanup is similar: ApplicationModel.UserInterface is used without the `as IApplicationModel` cast, which suggests the related types are being tightened so consumers get members straight from their declared types. The value passed as capacity should not change. A test should check that the collections are built from a dictionary's Count with the same size as before, and that enumeration still visits every entry.